The call-flow test's signed-in part assumes the tester's profile has a car, so it always expects an "ASSIST_BE" business ID on the opened case. It should cover a signed-in member with no vehicles and expect an empty businessId, so that this case is checked.

Today the test first checks the anonymous path: it presses "Call", expects the tel:+3220000001 URI, and expects no case to be opened. Then it goes back, logs in through LoginViewModel, and calls again. At that point it checks that OpenCase carries an empty callContext and "ASSIST_BE" as businessId. That businessId probably comes from the vehicles on the tester's profile. The assertion therefore depends on whatever default profile the fake server holds, and the member-without-car case is never tested.

I'll clear the vehicles on _tester.Profile just before pressing back and logging in. I'll set "Vehicles" to an empty JsonArray, taking the Server lock because the fake server reads the profile on another thread. Then the businessId assertion becomes "". The phone URI, the empty callContext and the SmartCallId application-property checks stay as they are. It is worth confirming that no later test in the class relies on the profile still having vehicles.